Re-adding an order with AllowAddDataExt set has a hidden side effect: after a successful send, the order's own custom-field entries are all flagged for adding. The caller already adds the custom fields to the re-added order, so the add method should only send the order and report the result.

Today the add method writes the header, the LinkToTxnID entries and the detail lines, then sends. If the send succeeds and AllowAddDataExt is true, it loops over dataExtensions and sets each UpdateStatus to enUpdateStatus.Add before returning true. The XML doc on AllowAddDataExt describes exactly that behaviour. The caller, however, is the one that adds the custom fields to the re-added order. Quietly changing the status of every extension on this object mixes the two roles, and it can probably lead to the fields being queued again or being left in a status the caller did not expect.

I will have the method simply return the result of Send. Whether the send succeeds or fails, dataExtensions are no longer touched. I will keep the property, since callers still set it before re-adding, and rewrite its summary to say that the caller adds the custom fields afterwards. I still need to check where AllowAddDataExt is read elsewhere and whether any caller relied on the Add marking. A test should pin down that a successful re-add leaves each extension's UpdateStatus as it was, whatever the flag says.